Items can't be carried into a dungeon yet. The party screen's bring-item window lists the items the player holds, but tapping one only opens its detail panel. Nothing moves into the dungeon's item slots, so the dungeon's item buttons never have anything to use.

Choosing a held item should place it in the bring slots, and the server should enforce the bring rules. In the dungeon, the item should be usable from its button: a potion should heal the hurt leader, and its slot should then empty. After a clear, used items should be gone from the slots.

Right now `BringWindow` fetches the list-info endpoint and loads only `user_item_list` into `m_userItemList`. Each menu item's callback just calls `m_detail.Initialize` with the belongings place type and the held count. So the window is read-only. The existing tests reach `DungeonItemApi.ListInfo` and check that a `user_item` row comes back, but nothing lets the player pick items to carry. Without a way to fill the slots, the dungeon's item buttons have nothing to hand over.

On the client, I'll make a tap on a held item send the whole slot list to `api/dungeon_item/edit`: the current dungeon items in slot order, plus the chosen one. I'll send the full list rather than an add/remove delta. That way the server can replace the slots outright, and the client never has to reconcile its view with the server's. Once the response arrives, both lists reload from it, so the view matches what the server actually accepted. The window also needs a second grid for the carried items. That is where taking an item back out will live.

The server side needs the bring rules. An item must be bringable, and the requested count must fit both what the player holds and the number of slots. Anything else is refused with an `ApiException`, and nothing changes. A carried item should leave `user_item`; that is why the detail panel shows the remaining count after an edit. The dungeon result needs a change too: it takes `user_dungeon_item_id_list` as the items left, and keeps only those in the slots.

The edge cases I want pinned down:
- Asking for two of an item held once is refused.
- Asking for an item that may not be brought (10050 in the test) is refused.
- After both refusals, the one earlier accepted 6200 is still the single slot row.
- After that accepted edit, 6200 no longer appears in `user_item` at all, because the only one held moved out.
- Running ListInfo, Start and then Result with an empty remaining list leaves `user_dungeon_item` empty.

I'll put those rules in a direct API test against stage 200110.

A second test should cover the whole path through the real UI. It gives the player two 6200 potions, opens the main menu, shows `BringWindow` and taps the first `MenuItem(Clone)`. It then waits for a `user_dungeon_item` row and checks the held count dropped to 1. Next it starts stage 200130 and waits for player input. It sets the leader's HP to max minus 100, finds the `DungeonItemButton` with behaviour `BEHAVIOUR_TYPE_ITEM_1`, and checks its item is named "Potion". It clicks the button and waits a few frames. Then it confirms the target through `ChrUIManipurator.RequestUseItem`, as a second tap on the nearest target would.

Success means the leader ends at max minus 50, the damage row's fixed heal. It also means the `DungeonScene`'s user dungeon item list holds a single entry whose `item_id` is 0, i.e. an emptied slot. The exact wiring from dungeon start to the button, and the potion's damage row, still need checking in their own code.